The code-behind for the favorite website preview control has a long block of using directives for namespaces it never references: view controls, view models, and many Matrix_Services areas. This clutter hides real dependencies and adds needless coupling. Trim the imports to what the file actually uses, with behaviour unchanged.

The FavoriteWebsitePreview code-behind imports far more than it uses. Alongside Xamarin.Forms, Matrix.Services, the shared interfaces, models and enums, Threading.Tasks and Xamarin.Essentials, it pulls in image and rich-text controls, the menu control, Matrix.ViewModel, the PDF element selector cells, Matrix.Shared.Reference, and ten Matrix_Services namespaces such as FileManager, Download, Compressor, Globalization, Navigation and Text_To_Speech. The class body probably touches none of these. The same stale-import cleanup is going through other controls and editor views in this pass. I drop only the unreferenced directives and keep the rest in place, without reordering or grouping, so the change stays trivially reviewable.

The main risk is an extension method or an XAML-generated partial class that quietly depends on one of the dropped namespaces, so I still need to check that. A clean build of the project is the real test. Ambiguity is the other thing to watch, where a type name now resolves differently once a namespace is gone. Runtime behaviour should not change at all.